The calibration form's progress and time-remaining code is hard to read. The value that holds the fraction of work still to do is named `rppll`, which says nothing. The value named `rMeasureTicks` actually holds seconds left, not ticks. Several arithmetic expressions also carry casts that add nothing, in the progress estimate, the grid spacing, the info panel's centre point and the table jog buttons. I want this code tidied so the names match what the values mean and the arithmetic is plain to read. The progress bar, the remaining-time text, the grid layout and the jog step sizes must behave exactly as they do now.

In the progress update, the fraction of work left is stored in `rppll`. It is computed from `rUnmeasured`, the share of the current point's expected duration already used (`rTicks` over `_TicksCounter`, capped at 1.0), and `_Measurement.Count`. The bar then shows 1000 minus that fraction times 1000. Next, `rMeasureTicks` is computed as the remaining points times the per-point milliseconds, minus the milliseconds already spent, all divided by 1000. So it is a count of seconds, and the comments above it already say so. The name contradicts them. I will call the two values `rRemaining` and `rSecondsLeft`, which is what the comments describe.

Most of the casts have no effect on the result. `(double) rTicks` already makes the division floating point, so casting `_TicksCounter` as well does nothing. Subtracting a double from `rUnmeasured` promotes it anyway, and dividing a double by `_Measurement.Count` stays double. For the seconds estimate, the `Math.Max` of the two tick values is probably a long, which makes the product a long without the `(long)` on `rUnmeasured`. I need to check the declared types of `rTicks` and `_TicksCounter` to be sure. Once the result is declared long, the `(long)` casts in the label branches are plainly redundant. The comparisons against 100 and 0, the round-up to minutes with +59 and /60, and the label wording all stay as they are.

In the jog handlers, `0.001` is a double literal, so `0.001*_TableUnit` is double whether `_TableUnit` is an integer or a float type. If it were decimal the build would fail, so the compiler catches that case. For the panel centre, `panelInfo.Width/2` is integer division either way. The code casts the truncated int to float explicitly, and the int-to-float conversion into the `PointF` constructor would do the same thing implicitly, so the centre point would not move.

The grid spacing needs the most care. `_CalW/(double) (_CalCols-1)` only stays the same without the cast if `_CalW` and `_CalH` are already floating point. If either is an integer type, the expression silently becomes integer division and the calibration points shift. Before I drop those casts I have to confirm the field declarations. If either field is integral, I will keep the cast on that line. The existing comment that rows and columns are greater than 1, so the divisor is never zero, still holds.

I am choosing not to rewrite the estimate logic, for example by computing time from a `TimeSpan` or merging the two branches. The goal is readability with identical output, and changing the formula would make the before and after harder to compare. Renaming and removing casts is the smallest change that addresses the complaint. No other code refers to these locals, so nothing outside these methods needs to change.

A test should pin the outputs that must not move. The worked example in the comments should still give a bar value of 278 of 1000: 9 points, `rUnmeasured` of 7, half the time used. Seven points at 3000 ms with 1500 ms gone should still read 19 seconds. An estimate of 150 s should still read 3 minutes, and a negative estimate should add no text. It should also check that grid coordinates for a non-divisible width match the fractional spacing, and that each jog button still passes plus or minus 0.001 times the unit on the right axis.